The Maptitude initializer sometimes leaves callers in a misleading state. While initialisation is still running, a caller can already see a geocoder that is not ready. If initialisation throws, MaptitudeValid stays null and a half-initialised geocoder may remain in place, so callers cannot tell failure from "still probing". The geocoder should only become visible once it is initialised. A failure should clearly report Maptitude as not valid.

Right now the initializer assigns the `geocoder` field straight from `new MaptitudeReverseGeocode()` and only then calls `Init()` on it. Any caller reading the field during that window gets an object that isn't ready. The comment says ReadySuccess then reports null for it. The catch block only logs, so after an exception `MaptitudeValid` keeps its null default and `geocoder` may point at a partly initialised instance. To a caller that looks the same as a probe still in progress, or one that returned early on purpose.

I'll build into a local `probe`, run `Init()` on it, and only then publish it to `geocoder`. That way the field is either null or fully initialised. I'm keeping the later `ReadyToReverseGeocode` checks on `geocoder`, which is now set to `probe`. In the catch I'll set `geocoder = null` and `MaptitudeValid = false`, so a throw has a clear state. The doc comment on `maptitudeValid` should stop saying it stays null on a throw; the early-return case keeps null. I should check what the `MaptitudeValid` setter does, since the catch now goes through it.

A test should pin down three things. When `Init()` throws, `MaptitudeValid` must be false and the geocoder null. The early-return path must leave `MaptitudeValid` null. No caller should observe a non-null geocoder before `Init()` completes.